When a position reverses direction, the new leg's low marks are cleared while its high marks are set to the new entry price. Low-side trailing for the new leg then has no starting point. Both high and low marks should start at the new entry price, so the trail on either side is measured from entry.

The reversal logic flips `ShortPosition`, sets `EntryPrice` to the new price, and clears the stop fields. It seeds `CurrentHigh` and `PreviousHigh` with the new entry price but sets `CurrentLow` and `PreviousLow` to null. The comment says this asymmetry is deliberate. That is the problem. A short leg probably trails from its lows, so a null low leaves it without a reference until the next low is recorded. Any code that compares against `PreviousLow` may behave differently than it would for the high side.

The fix is to seed both low marks with `newEntryPrice`, matching the highs, and update the comment to say both sides start at entry. Leaving lows null and adding null handling wherever they are read would spread the special case across the codebase. Seeding is simpler. I still need to check whether any caller treats a null low as meaning "no low recorded yet". A test should reverse a position and assert that all four marks equal the new entry price, in both directions, and that `StopPrice` and `ForcedStopPrice` stay null.